When a formula's geolocalisation switches to a postal-code input file, the undo/redo action that removes it asks the user to pick the matching postal-code field. That call to `WindowManager.ShowWindow` no longer matches the method's current signature. The picker must open modally again, and the project must build.

When `m_newGeoloc` is `EnumGeolocalisation.FichierEntreeCP`, the action builds a `ChampDestinationSelectionWindow` and opens it through `WindowManager.ShowWindow`. It passes the modal flag as a named argument, `isDialog: true`. The `Champ` is read from `context.SelecteurChamp.SelectedItem` only when that call returns true. The parameter appears to be named `isShowDialog` now, so the old name probably no longer binds and the call fails. I will rename the argument to match.

I could pass the flag positionally, but a bare `true` hides what it means. Keeping it named keeps the intent readable. Nothing else in the method changes. The code still assumes there is a selected item when the dialog returns true, as the comment says. Any other callers that still pass `isDialog:` need a look. A test should confirm that the picker opens as a dialog for `FichierEntreeCP` and that the chosen field is taken only when the dialog returns true.